The QVX export builds its field headers inline, deep inside the row loop, which makes that code long and hard to follow. I'd like the header building pulled out into its own reusable piece so the loop reads clearly. The exported output must stay exactly the same.

Right now, when the first row arrives, the loop walks `row.Columns` and builds a `QvxFieldHeader` for each column with fixed settings. Each header is little-endian, has a byte width of 1, uses code page "65001", is zero-terminated, has zero fix-point decimals, uses `QVX_NULL_NEVER` and has type `QVX_TEXT`. The field name comes from `rows.ColumnNames().ElementAt(col.Index)`, or "-" when `col.Index >= rows.ColumnCount()`. Then `output.AddFieldHeader` is called. All of this sits nested inside the `first` check. It buries the row-writing logic, and the same header setup is probably wanted by other export paths.

I'm moving the loop into a helper in this file that takes `output`, `rows` and `row`, since it needs all three. The `first = false` bookkeeping and `AddDataRow` stay at the call site, so only the header step moves. The helper has to keep the "-" fallback for out-of-range column indexes and every header setting exactly as it is now. A test should pin down that the header count equals `row.Columns`, that names map by index, and that an index at or beyond `ColumnCount()` yields "-".